The FTP test suite now describes different behaviour from the library's FTP class. Upload requests should tie the service point's connection limit to the upload size. Downloads should use ASCII transfer mode rather than binary. The listing calls should query the target exactly as the caller gives it, without adding a trailing slash. Each directory name returned should carry a leading line break. The library needs to match the tests. Callers should know what these choices cost: downloaded files may no longer match the server byte for byte, and returned names need trimming.

Today both upload paths set `ContentLength` from `inFile.Length` and leave the service point alone. The download path sets `UseBinary = True`, and its comment promises a byte-for-byte local copy. Every listing routine appends "/" to `sTarget` when it is missing before creating the `FtpWebRequest`. The two directory-listing overloads store each `ReadLine` result as is. The updated tests expect the reverse on every one of these points.

For uploads, I assign `request.ServicePoint.ConnectionLimit = inFile.Length` next to `ContentLength` in both overloads. In the first overload it goes before `GetRequestStream`, because the existing comment says every setting must be in place before the connection opens. The value is a byte count used as a connection count, so the two are only loosely related. The edge case is an empty array: `ConnectionLimit` probably rejects values below one, so a zero-byte upload would likely fail now. That is probably why the test switches from `empty.txt` to a one-byte `one.txt`. I won't describe this as intended; it is a consequence to keep in mind.

For downloads, I set `UseBinary = False`. I rewrite the comment to say plainly that this is ASCII mode, that the server may translate line endings, and that the local copy can differ from the server copy. The round-trip assertions on `a.txt` still compare bytes. Whether they hold depends on the content having no line endings to translate, which needs a look.

For listings, I drop the trailing-slash normalisation in the directory listing and in both file-name listings. Without the slash, the server reports entries qualified by the folder name. The test therefore expects names like the folder's name, then "/", then the entry, and `GetDirectories` on "/pub" is expected to yield "pub/…" forms. In both `GetDirectories` overloads I prefix each row with `Environment.NewLine`, and I update the comments so nobody mistakes the stored value for the bare name. An empty listing still yields an empty table with its `DirectoryName` column. Any caller that compares directory names directly will now need to trim, and those call sites still need a look.

The tests should pin down the following. Directory names carry the leading line break, both when present and after deletion. File names come back qualified by the folder. A one-byte upload succeeds through both upload overloads. Create and delete still return the 257 and 250 replies. The empty-file case probably deserves its own check, recording how it behaves now, rather than being dropped silently.